PoMeshLines cannot be created from managed code. There is no public parameterless constructor, so callers cannot simply write new PoMeshLines() to get a working iso-line node backed by its native counterpart. The sibling MeshViz node classes need the same ability.

Today PoMeshLines has only a constructor that wraps an existing native pointer with a ConstructorCommand. That suits wrapping objects that already exist. It gives users no way to make a fresh node. The fix is a public default constructor that asks Module1.NewNativeObject("PoMeshLines") for a native instance and chains to the existing pointer constructor with ConstructorCommand.CreateInstance. Creation then goes through the same setup path as wrapping. I would rather reuse that chain than write a second initialization sequence that could drift from it.

I'm also moving the using directives inside the IXLAVIK.MeshViz.Data namespace block. Names like Module1 and the global-qualified native types are written explicitly, so that move should not change how they resolve, but I'll recheck the static SoNode import after it. PoMeshLines appears to add no field of its own in this file, so it probably needs no InitializeManagedFields override. Siblings with fields, such as PoMeshFilled and PoMeshSides, do need one. A test should construct PoMeshLines with no arguments and check that it gets a valid native handle.